Looking up a record by primary key on the identity-enabled record set can return the wrong record or nothing. The id cache is rebuilt only when its size differs from the set's Count. After a record is replaced, or one is removed and another added so the count stays the same, GetById keeps serving stale entries. That can be a record no longer in the set, or null for an id that is present. Lookups should always reflect the current contents, and a record with a null key should not break cache building.

Today the cache _identity maps each key to the record object itself. GetById calls UpdateIdentity only when the cache is null or its Count differs from the set's Count, then returns whatever TryGetValue finds. Any edit that keeps the count equal, such as replacing an element or a remove followed by an add, leaves the dictionary pointing at old objects. UpdateIdentity also does a direct (int) cast on GetColumnValue, so a row whose key is still null (for example one not yet saved) throws.

I'll make the dictionary map the key to the record's index in the set, and check every hit against the live data. The check reads this[index]: the index must be below Count, and that record's primary key must still equal the requested id. If the lookup misses or the check fails, I rebuild once and look again. This keeps the cheap count-based rebuild but catches same-count changes. A hit that passes the check returns the record actually at that position, so it can't be a removed object. Always rebuilding on every call would also be correct but costs a full scan each time. Adding change notifications would mean wiring up list events I'd rather not depend on here.

Some edge cases remain. Rows with duplicate keys overwrite each other, so the cache stays smaller than Count and is rebuilt on every lookup, as the existing comment notes. A truly absent id now forces one extra rebuild per call. Null keys are skipped during the build. The key check still casts to int, so non-int keys remain unsupported. Tests should replace a record in place and then look up both the old and new ids, remove one record and add another before a lookup, and build the cache with a record whose key is null.